The tool should build without the DallazaCtrl library. Right now the Modbus handling still imports it and, after command 65, checks the reset-prompt state against a value that no longer fits. The 9600-baud fallback after that command must keep working.

Today this file imports DallazaCtrl. In the ReadCommandStatusPost state, when the command to send is 65 and _AskReset equals eAskReset.NonChecked, it sets the serial port back to 9600 baud and clears the command. That way test identification can run after the device may have changed its baud rate. Once the DallazaCtrl reference goes, that using has to go too. The NonChecked comparison also probably does not match the eAskReset members as they now stand. I compare against eAskReset.No instead of keeping the old import or adding an alias, because the aim is to drop the dependency entirely. Other files get the same treatment: Scale becomes TallaLin.Scale where the name is ambiguous, and _CommunicationManager gets an explicit cast to CommunicationManager.

The risk is meaning, not syntax. The comment says the fallback runs only while the reset prompt "has not been checked yet." I need to check where _AskReset is assigned, to confirm that No is the state before the prompt is resolved. Otherwise the baud reset could fire at the wrong time, or never. A test should run command 65 through ReadCommandStatusPost with _AskReset set to No and confirm that SetSerialBaudRate(9600) and ClearCommand happen. It should also check that other _AskReset values and other command numbers leave the baud rate alone.